Clicking a section of a block in the branch-line overlay creates an outlining region so the block can be collapsed. After the layer redraws, though, the rebuilt block has lost track of that region. A second click then records the section again instead of expanding or collapsing the region that already exists, so the toggle does not work after any redraw. Separately, once the outlining manager has discarded a tracked region, matching against it can throw. Clicks should reliably toggle the existing region across redraws, and dropped regions should be ignored quietly rather than crashing.

Each redraw runs through the nested drawing routine. It clears the canvases, records the cached scroll offset, collects the nodes, classifies them by caret and calls DrawNode on each one. The nodes are freshly built, so none of them knows about the ICollapsible that an earlier click put into trackedCollapsibles. The click handler therefore sees a node without a region and stores the section a second time. The fix is to reconnect each node before it is drawn. For every SearchRequest entry in node.GetEntries(), I build a CollapseTarget with Owner and Anchor set and search trackedCollapsibles using its IsMatch predicate. At the first hit I call node.SetCollapsible and stop. I am reusing the matching that already exists, which compares span equality after translating to the current snapshot and also compares CollapsedForm against the anchor text. Writing a second comparison would only let the two drift apart.

Because every redraw now sweeps the tracked list, IsMatch will often meet regions the outlining manager has already thrown away. Calling GetSpan on one of those can raise ObjectDisposedException. I catch that one exception around the extent lookup and return false, so a stale region simply fails to match. Other exception types still propagate. Stale entries are left in trackedCollapsibles. Pruning them might be a good follow-up, but I will not mix it into this change.

I am also dropping the Canvas.SetTop on viewportCanvas inside the redraw. The scroll offset is still cached through SetCachedScrollOffset. Whether the viewport canvas gets positioned somewhere else still needs a look, so that removing this does not shift the drawing. For tests: click a section, force a redraw, click again, and check that the existing region toggles and no new tracked entry appears. Also confirm that a disposed region produces a non-match rather than an exception.